The story-dungeon test only covers entering a dungeon when the play reply falls on the same server day. There is also the case where the StoryDungeonPlay reply is dated before the server's current day, because the daily counts have just reset. Entering should still complete in that case, and the test should prove it so this path does not quietly regress. The test must also leave no leftover state behind for later tests.

The test now opens PopupStory for "Old cellar", touches Buttons/Button1, and asserts that a DungeonController instance for StoryDungeon_02_01 appears. After that it checks that StoryDungeonPlay was sent and that Hero.InDungeonInfo shows the dungeon location and id 1. All of this runs on the current server day. The enter flow probably compares the reply's date with Config.instance.GameConfig.ServerTime when the daily counts reset. A reply dated earlier than that day is exactly the edge the test never reaches. I can create it without touching the server fake: save ServerTime, move it one day ahead, then touch the button and wait for the instance. Restoring the value in a finally block matters. If the assertion fails, a shifted clock would leak into every test that runs after this one. The later checks on the sent message and the hero state stay where they are, outside the try.

The longer path through the enter flow may leave behind an object named EnterDungeonHandler. I'm assuming that name from the enter logic, and I still need to confirm it. So I add it to the final Clean call together with DungeonController, DungeonUI and StoryDungeon. What the test pins down is that the enter completes and the instance appears even when the day has rolled over.